The example program builds the path to the copied readings file twice, once for writing and once for reading back. If the two calls ever drift apart, the round-trip demo would quietly read a different file. The example should name that location once and reuse it.

At present the example deserializes a list of doubles from readings.xml, then calls storage.GetPath("copy", "readings.xml") once to pass to SerializeToXml. It calls the same expression again inside the Console.WriteLine to deserialize the copy back. The arguments match today, but the duplication hides the point of the demo, which is that the file just written is the one read back. It also invites a typo in one call that nothing would catch. The statistics lines below are left as they are.

I plan to compute the path once into a local string named copy and pass it to both SerializeToXml and DeserializeFromXml. That also shortens the long WriteLine line. This probably does not change behaviour, assuming GetPath returns the same result for the same arguments. I have not checked whether it creates directories or has other side effects, so that needs a quick look. A manual run should still print the read-back values matching the original readings.